The device tests start a robot by copying the run button's steps by hand. For each part they call saveinitial and play, then they warm the system up, call talsaromain.runanyprogram and call startphysim. On teardown they call restore and stop on each part, or just stop. None of this goes through the scene editor's own Run and Stop. So the tests do not cover what a user actually runs, and the hand-made sequence can drift from it.

The tests should load the editor scene and start and stop the device through the editor's own Run and Stop. They should also check that Stop puts a moved part back in place.

Today the test class builds a device and its static `run(o, frames)` starts it in four steps. It calls `saveinitial()` and `play()` on every `msubsystem` under the object. It calls `warmup()` on the `msystem`. It calls `talsaromain.runanyprogram(o)`, then `talsaromain.startphysim()`, and then steps frames. The constructor only resets the engine loop, sets the language and turns `Physics.autoSimulation` off. No scene editor is loaded at all. The teardown paths do the same kind of thing by hand: one test calls `restore()` and `stop()` on each part, and the car test calls `stop()` only. All of this is a copy of what the run button does. It is not the run button.

The real entry point is `talsaromain.runsim()`. It saves each system's initial pose and warms it up, but it never played the parts. So a device run through the editor had its parts' play step skipped, which the tests could not catch because they supplied it themselves. Likewise `stopsim()` terminates the systems and restores transforms but never stops the parts. I want `runsim` to call `play()` on every `msubsystem` under each system after `saveinitial`, the way the device editor starts them. I want `stopsim` to call `stop()` on every part after `restoreobjstransform()`. Once that is in place, the tests can drop their copies and use the editor.

I could keep the static helper and just add the missing calls to it. That would leave the gap between the tests and the product open. Instead, the constructor will set `talsaromainmenu.mode = 0`, call `Scenes.install()`, call `EngineLoop.loadscene(3)`, and keep the `talsaromain` it finds. `run(frames)` then becomes `main.runsim()` followed by the steps. The helper no longer needs the object, so every call site changes from `run(o, n)` to `run(n)`. I drop `Physics.autoSimulation = false` from the constructor, since the editor's startphysim probably owns that switch. I should check that loading scene 3 doesn't leave its own systems that `runsim` would also start and that could disturb the assertions.

There is an ordering point. `runsim` collects systems via `msystem`, so only objects carrying one take part. The device tests already build an `msystem` root through `system(o)`. The circuit and mantis tests in other files need `msystem` added to their roots, and the Python test needs the scene loaded before it builds its brick. Playing parts after `saveinitial` and before `warmup` mirrors the order the old helper used. On stop, the parts are stopped after transforms are restored, so a part's `stop` sees the original pose.

For teardown, the IO-monitoring test will call `main.stopsim()` in place of the per-part restore and stop. The car test will do the same. The existing assertions then check behaviour that is now owned by `stopsim`: the LED goes off, `motorB.mode` is back to 0, the angle is zero, the car engine is not running and the throttle is zero.

The test should also pin down that the pose really is restored. I'll move `motorB` to `Vector3.one` just before stopping and assert its local position is `Vector3.zero` afterwards. That proves `stopsim` restores transforms through the saved initial state, not just that the motors stopped. The Python and block tests keep their assertions unchanged, which confirms that `runsim` still starts the program, whichever kind it is.